When the document reader runs queries through its OleDb connection, the connection is opened and never closed. Repeated reads and writes leave handles open and can keep the underlying file locked. Each call should release its connection when it finishes, including when an error occurs.

Today ReadFile builds an OleDbConnection from Path, opens it, and fills a DataSet through an OleDbDataAdapter, but nothing disposes the connection afterwards. The write method does the same inside its try block, where ExecuteNonQuery runs on an open connection that is also never closed. Every call therefore leaks an open connection until the garbage collector happens to finalize it. With file-based OleDb sources that probably means the file stays locked. I'm turning each local into a using declaration so the connection is disposed when its enclosing scope ends. That covers normal returns and exceptions, and it avoids adding explicit Close calls or finally blocks. The try block in the write method stays where it is.

The adapter and command objects are not disposed either. That matters less, but it is worth a look. Using declarations need C# 8 or later, so the project's language version has to allow them. A useful test calls ReadFile and the write method many times in a row on the same file, then confirms the file can be opened or deleted afterwards. A second test should do the same after a failing SQL statement.